The low-quality graphics toggle in the options panel sets the wrong quality level. When it is turned on, the game picks quality level 1 instead of the lowest level. When it is turned off, it passes -1 as the level, which is not a valid quality level. The toggle should give the lowest quality when on and the high level when off, both when it is clicked and when the panel loads.

Right now the stored SETTING_LOW integer is passed straight into QualitySettings.SetQualityLevel. This happens in two places: when the panel initializes, and in the toggle click handler after the value is written back to PlayerPrefs. GetIntFromBool writes 1 for on and, according to the existing comment, -1 for off. So "on" picks level 1, and "off" sends -1 as a level index, which is meaningless. The mistake is treating the stored flag as a level index when it should be read as a boolean.

The fix is to read the value back through GetBoolFromInt and map true to level 0 (the lowest) and anything else to level 1 (the high one). The toggle's displayed state and the applied level then come from the same interpretation. The default of 0 probably reads as false, so a fresh install gets level 1, and a leftover -1 also gets level 1. Both call sites need the same mapping, and the comments should say so. A test should pin down that stored values 1, -1 and 0 select levels 0, 1 and 1, on load and after a toggle.